The institution detail capture step duplicates the logic for finding or creating a client's life on the temporary quote, and the person capture steps hold their own copy of it. The two copies can drift apart. The institution step should behave exactly as the person steps do, using one shared routine.

Today `InitWorkItem` in the institution step does everything itself. If `m_insuredLife` is already set it returns. Otherwise it fetches the temporary quote via `QuoteService.GetTemporaryQuote` and looks up the institution's existing life with `EntityService.GetClientInsuredLife`. If there is none, it creates an `InsuredLife` for `CurrentInstitution` and calls `InitialiseLife`, adding each result to `ErrorList`. The person steps have the same logic in a `GetQuoteLife` helper. That helper is tied to `CurrentPerson`, so the institution step can't reuse it.

I'm moving `GetQuoteLife` up into the shared ManageQuotes base class and giving it a client parameter. The institution passes `CurrentInstitution` with no initialiser, because the institution chooses its own relation code, the same as a plain person. A quote-level helper taking a client fits better than a second person-specific copy.

Each person step now passes `CurrentPerson`. The unused usings in the person base come out.

The flow stays the same: a null result when there is no temporary quote, the existing life returned when found, and errors collected in the same order. Tests should check three things. A missing quote leaves the life null. An existing life is reused. A new institution life gets its client set and `InitialiseLife` applied.